The declaration of the time-span regular expression field is long and hard to read because it spells out the full `System.Text.RegularExpressions` namespace three times. Shorten it to use the plain type names so the field reads like the rest of the code. The pattern and its behaviour must not change.

The `timeSpanRegex` field is built with fully qualified names for `Regex` and `RegexOptions`, so the line is very long and the pattern is hard to pick out. It accepts optional days, hours, minutes and seconds, with a leading digit required by the lookahead, and it uses `RegexOptions.Singleline`. Shortening the type names changes none of this. The pattern text and options stay exactly the same, so parsing results cannot change.

No other code file changes, so the short names only compile if the file already has a `using System.Text.RegularExpressions;` directive. I still need to check that near the top of the file. If it is missing, I add it in the same file. I also check that no other type named `Regex` is in scope to make the name ambiguous. This is a cleanup with no change in behaviour. Existing tests that parse strings such as "1日2時間" and reject input without digits should still pass unchanged.